Querying or changing player state through the skill, coin, hero and room helpers is clumsy. Every call has to name the helper class and pass the enum value as an argument, so call sites read backwards and get long when several checks are chained. I want to write these checks directly on the value they are about, for example `someSkillType.HasSkill()` or `cost.IsPurchasable()`. Existing calls written the old way must keep compiling and behave exactly as they do now. This is a readability change only, and no game behaviour should shift.

Today the skill helpers are plain static methods that take a `SkillType` as their first argument. `GetSkill`, `HasSkill`, `IsUnlocked`, `IsRevealed`, `IsPurchasable`, `GetSkillLevel`, `GetSkillValue`, `GetSkillCost`, `UnlockSkill`, `DiscoverSkill`, `RevealSkill`, `PurchaseSkill` and the text helpers all follow this shape, and so does `GetSharedValue(SharedValueType)`. Callers have to write the class name and then pass the type in. The coin helpers in `Utils.Coins` work the same way, as do the `GuildExtension` hero and blessing helpers and the room helpers in `Utils.Progression`. The logic inside these methods is fine. The problem is how calls to them read.

The smallest change that gives the wanted call style is to put `this` on the first parameter of each public helper whose first argument is the thing being asked about. That makes each one an extension method. An extension method can still be called as an ordinary static method, so every existing call like `HasSkill(type)` inside this class, or `CoinExtension.HasCoin(cost.type)` from `IsPurchasable`, keeps compiling with the same meaning. I am not moving the logic into instance methods on `Skill`, `Cost` or `PlayerSkill`. Those are data objects, and the methods here are keyed on enum values that have no instance to attach to. Moving them would also force rewrites at every call site, which is the churn I want to avoid.

There are a few overload and name clashes to check. `GetSharedValue` exists for both `SkillType` and `SharedValueType`. Both become extensions, but the receiver types differ, so overload resolution is unchanged. `IsPurchasable` appears for `SkillType` here and for `Cost` in the coin helpers, and `IsMaxLevel` appears for `SkillType` here and probably for `DungeonRoomType` in the room helpers. Because their receivers differ, they do not conflict even when both namespaces are imported. Calling an extension on an enum value such as `SkillType.None` is legal, so the existing guards stay meaningful. For example, `UnlockSkill` and `DiscoverSkill` still return early on `None`, and `GetSharedValue` still returns null for `SharedValueType.None` or when `PlayerData` is null.

Some methods in the class stay as they are. The helper around line 136 that returns `GetSkill(type).upgrade.value` without an ownership check keeps its current signature. So do private and internal formatting helpers such as `GetSkillText`, `FormatSkillText` and `GetSharedValueDesc`. Converting those would add noise to IntelliSense on `SkillType` without helping callers.

Extension methods are only allowed in a non-generic, non-nested static class. The coin, guild and progression helpers look like that already, but I still need to confirm it for each containing class before building. I also want to check for any place that reaches these helpers through reflection or a method-group conversion that names the class explicitly. The signatures change only by the `this` modifier, so I expect those to keep working, but it is worth a search. The same pattern goes into the coin, hero and room files so the call style is consistent across the project.

Because behaviour must not change, tests should show that both call forms give identical results. `type.HasSkill()` and the static form should agree for a skill at level -1 and for one at level 0 or above. `type.GetSkillLevel()` should return 0 when the skill is not owned. `type.PurchaseSkill()` should still charge the cost that was read before the level went up, including on the purchase that reaches max level. A compile-level check that `cost.IsPurchasable()` and `skillType.IsPurchasable()` resolve to different methods would pin down the overload case.